After winning a battle, the result window's item panel does not show the level's drops, such as the row of two herbs. The panel should show the drops whenever a battle produces them. Separately, the collect-hero window should open only when a hero actually dropped, not whenever some drop is being shown.

Today the method that adds drops to the reward (the one taking `drops`) only appends them to `rewardStruct.BattleDropPropertyList`. It never sets `ShowHeroDropId`, which probably stays 0. The item panel seems to rely on `ShowHeroDropId` being non-zero before it shows the drop list, so a normal drop row like two herbs never appears. I will set `ShowHeroDropId` to the first drop's `ItemTmplID` whenever the drop list is non-empty. An empty or null list leaves it alone.

That breaks `IsShowCollectHeroWnd`, which currently treats any non-zero `ShowHeroDropId` as "a hero dropped". With herbs now setting it, the hero window would open for ordinary items. So I will check `BattleDropPropertyList` for any entry whose `ItemKind` is `GAME_ITEM_TYPE_HERO` instead, which ties the decision to what actually dropped. The battle test should assert that the item grid shows `ItemCountLabel "2"` for the herb row.